The equipment recycle panel registers, unregisters and sends its dispatcher messages (NPC talk, item change, confirm window) with unsigned message IDs. Other code addresses the same dispatcher with plain int IDs. The panel should use the same ID type so that it reacts to NPC talk and item changes, opens the decompose confirmation, and cleanly stops listening when disabled.

In `OnEnable` and `OnDisable`, `EquipmentRecycleUIPanel` registers and removes `NpcTalkWindow` and `ItemChangeResp` under `(uint)MsgID.NPCTALK` and `(uint)MsgID.ITEM_CHANGE`. When decomposing, it sends `(uint)MsgID.MSG_CONFIRM_WINDOW`. Everything else that talks to the dispatcher uses int keys. `XmlDataParse` listens on `(int)MsgID.NPCTALK`, and `NewXiLian` uses bare int literals such as 13314. So the dispatcher probably expects int IDs now. A uint key then either fails to compile or lands under a different key than the int senders use. In that case the panel would never hear NPC talk or item changes, and the confirm window would never open.

The smallest fix that matches the rest of the code is to cast to int at each call site. I keep the `MsgID` names rather than switching to the raw literals `NewXiLian` uses, because the names say what each message is. Add and remove must use the same cast, or `OnDisable` would leave a listener behind after the panel closes. Any other uint casts elsewhere in this file still need a look. A test should check three things: an NPC talk message reaches `NpcTalkWindow`, an item change reaches `ItemChangeResp`, and decomposing brings up the confirm dialog with `SureDecompose` wired in. After the panel is disabled, neither handler should fire.